The port C activity LED never shows traffic. Sending and receiving on port C set it to an inactive state, so it stays dark while data moves. Ports A and B already flash their activity LEDs on traffic. Port C should do the same, so users can see the link is working.

At two points in this socket code, ledActivityC.Mode is set to RalreTro.Led.Status.LedInactive. The first is just before the send begins. The second is in the receive path, where the received bytes are appended to state.sb. That is the opposite of what an activity indicator should do, so port C looks idle even while data flows. Port A's ActivityA and port B's ReceivedDataAtPortB are being moved to the shared Led.Status.Transfer value. Port C should use that same value instead of its own inactive state. Then all three activity LEDs behave the same, and LedInactive probably need not survive the wider renaming of the Led.Status values.

I keep the Global.vxConnection null checks as they are. Sending or receiving after a disconnect must not touch a connection that has been dropped. A test should check that ledActivityC.Mode equals Transfer after a send and after a receive, and that nothing fails when vxConnection is null.